When a CA is generated in the Security page, the dialog closes with a No result even on success. The CRT export then hands out the whole stored PKCS bundle, key included, where a user expects only the CA's certificate. Generating or importing a CA should leave just its certificate for Show detail and export, and report success.

Generate currently Base64-encodes the PKCS bytes from ONVIFDevice.GeneratePKCS and passes them to ConfigDataHelper.SaveSettings. When that returns true it sets DialogResult.No, which reads like a refusal. It also keeps nothing apart from the full bundle. The CRT export reads SettingVals["SecurityValueKey"] and writes those bytes out as they are. I will open the saved bundle with an X509Certificate2 and the initialize password, export it as X509ContentType.Cert, and write it to CA.crt in the current directory. I will also close the dialog with DialogResult.OK. I do this only when SaveSettings succeeds, so a failed save still leaves the dialog open and writes no stray file.

The import view model needs the same write and the same OK result. The export needs to read CA.crt instead of the setting. Remove compares its dialog result to Yes, probably to be changed to OK to match. Whether Remove should also delete CA.crt still needs a look. A test should pin down that after a generate, CA.crt holds a certificate that loads without a password and matches the CA in the bundle, and that a failed save leaves no CA.crt.